Exporting an annotated image from the drawing control has two problems. When the annotation has zero width or height, creating the bitmap throws and the export fails. The composited output also leaves out the canvas background, so the saved image shows transparency where the on-screen canvas shows its background fill. The export should succeed for empty annotations and include the canvas background beneath the image.

Right now the annotation is measured and arranged, and a RenderTargetBitmap is built from its ActualWidth and ActualHeight cast to int. An empty or collapsed annotation gives 0 there, and RenderTargetBitmap does not accept zero dimensions, so the export throws. I'll clamp each dimension to at least 1 with Math.Max. I could skip the annotation render entirely when it is empty, but the pixel-copy code after it probably assumes a valid bitmap, and a 1×1 transparent bitmap keeps that path simple. I should still check how the stride and buffer math handle a 1-pixel row.

The second problem is in how mainBmp is composited. It is sized to the larger of canvas and annotation, and the first thing rendered into it is the image rectangle, so nothing paints drawCanvas.Background. Before rendering the image, I'll render a Rectangle filled with drawCanvas.Background, sized to the canvas, and measure and arrange it the same way as the other elements. It has to go first so the image and annotation sit on top of it. If Background is null the rectangle draws nothing, which matches the current output. A test should export with an empty annotation without throwing and confirm the background color appears at a pixel the image does not cover.